When a support package is created for a run, the error logs are sometimes filtered with a different time window than the main logs. Error log entries from the run's last second, or entries timestamped exactly at the window's end, can go missing. Which window is used depends on which copy task finishes first. The error logs should keep exactly the lines inside the run's audit trail window, from the first entry to one second after the last, along with their continuation lines, just as the main logs do, and the result should not depend on timing.

The support package code copies main logs and error logs in tasks that run at the same time, and both filter lines against the shared AuditTrailStartTime and AuditTrailEndTime fields. When the main-log task finishes, it resets those fields to the run result's StartTime and EndTime. The existing comment already admits that the error log task reads these fields concurrently. So if the error log task is still running, it switches to the new window partway through. That window lacks the extra second, so it drops entries from the run's last second. This is a race, and the output depends on scheduling.

The fix is to drop that reset entirely. Both tasks then keep using the audit trail window set up earlier. I could instead pass each task its own copy of the start and end times, or add the missing AddSeconds(1) to the reset. But the reset serves no purpose the main-log task needs, and keeping it would still leave a shared mutable window. Removing it is the smallest change that makes the window stable. Other readers of those fields after the main logs are copied probably exist, and I still need to check whether any of them relied on the reset.

There is a second boundary bug in the line filter. A multiline entry is flushed only when lastLogTime < endDate, so an entry stamped exactly at the end is lost together with its continuation lines. The window is described as running up to one second after the last entry, so the end should be inclusive. I change the check to lastLogTime <= endDate.

The test needs to pin down both bugs. It builds an error log with lines before the window, inside it, exactly at the end (+1 s), and after it, the first three with continuation lines. It expects only the inside and end lines plus their continuations. To cover the exact-end case, the timestamps need more precision than milliseconds, so I format them with seven fractional digits. That lets the +1 s line compare equal to the window end instead of being truncated. To make the race reproducible, the test first adds a large old error log, dated the day before, so the error log task is still busy when the main-log task ends.